Saving a user only works reliably when the user came from GetUser. A user returned by Authenticate, or one read through a context with object tracking turned off, can be changed and saved without error, yet the row stays as it was. Save should write the row whoever loaded the user. Separately, IsAccountLock fails when the name has no account instead of counting that name's logged failures. Those failures should count as they would for an account that never signed in, so the name locks after three. The context's constructors taking a connection string or a connection also need test coverage.

Save has two paths. If the user still carries a DataContext, it calls SubmitChanges on that context, which is how a user from GetUser gets written. Otherwise it opens a new ObteViaDBDataContext, calls db.Users.Attach(this) and submits. Attach with one argument registers the entity as unmodified. The new context has no record of what changed since the load, so SubmitChanges probably finds nothing to update and the edit is lost silently. That is what happens to a copy read with ObjectTrackingEnabled = false.

Authenticate, in both places where it finds a user, never sets DataContext on the user it returns. A signed-in user therefore takes the attach path too. It probably either writes nothing or is refused, because the entity was loaded by another context. I will set user.DataContext = db in both spots. In the branch that updates LastLogin and LastModified, I set it after that SubmitChanges. This puts an authenticated user on the same footing as one from GetUser. I still need to check that the context in Authenticate lives past the return the way GetUser's does. If it sits in a using block, a later SubmitChanges on it would fail, and I would have to keep it open as GetUser does.

For the untracked case, I will change the attach to Attach(this, true) so the entity is marked modified and every column is written. An alternative is to re-read the row and copy fields across, but that duplicates the column list and races with other writers. Attaching as modified probably only works if the entity has a version member or no update-check columns, so I need to look at the User mapping for that.

In IsAccountLock, db.Users.FirstOrDefault(o => o.UserName == username).LastLogin dereferences null when no account has that name, so it throws. Projecting to LastLogin before FirstOrDefault gives null in that case. The existing fallback then sets the cutoff to 2000-01-01, so the name's logged failures are counted from that date, the same as for an account that never signed in.

The tests should pin each case. A user from Authenticate changes LastLogin and calls Save, and a fresh context reads the new value. An untracked copy changes Title and saves, and a fresh context sees "Dr". The existing lifecycle test gains a Title save, and the password-change test gains a successful Authenticate with the new password. For an unknown name, IsAccountLock is false at first and true after three failed attempts. For the context, the parameterless constructor should use the configured ObteViaConnectionString, a given string should come back unchanged, and a given open SqlConnection should be able to query Users. I should check that those constructors behave that way.